The tree list's item adapter decides how children are found and whether nodes are expanded, but it has no say in selection. Callers such as the spectral library browser need a single overridable place to select or deselect an item. It must behave correctly in both single and multiple selection modes.

The adapter already keeps an expanded set and has virtual hooks like GetChildren that subclasses such as the spectral library adapter override. Selection, though, is done by whoever holds the TreeListBox, poking SelectedItem or SelectedItems directly. The two modes need different handling, and that logic gets repeated by each caller. I'll add a virtual SetIsSelected(ownerControl, item, value) next to the expansion setter, so a subclass can intercept it. It needs System.Windows.Controls for SelectionMode.

In Single mode, selecting assigns SelectedItem. Deselecting clears it only when the item is the current one, since clearing unconditionally would drop an unrelated selection. In the other modes I check Contains before Add to avoid duplicates, and Remove an absent item harmlessly. A null control or item does nothing. Because TreeListBox now batches SelectionChanged, callers can wrap many calls in one event; this method doesn't open a batch itself. Tests should cover deselecting a non-selected item in Single mode and a double select in Multiple mode.